Saving, deleting or undoing a 2D measurement changes the project only in memory. The project file on disk is not written, so closing or crashing afterwards loses the edit or brings back a deleted measurement. Each of these operations should leave the project file up to date.

Today `Msrmnt2dAction`'s undo puts back the stored rows, or deletes a measurement that was never stored along with its figures and layer. It then redraws the document and calls `m_Proj.NotifyMeasurementsChanged`. Nothing persists the project. The measurement's `Save` and `Delete` behave the same way: they update the project's tables and optionally notify, but the file keeps the old state. The file and the in-memory project drift apart until something else happens to save.

I put `m_Proj.Save()` in the undo path, after the restore or delete branch and before the notification. That way listeners reacting to the change see a project already written to disk. `Save` and `Delete` get the same treatment before their notify, and the class summary mentions the write. Writing right after each operation is simpler than relying on a save when the project is closed, which a crash would skip. A test should check that undoing both a stored and an unstored measurement leaves the file matching memory. It should also check that `Delete(false)` still writes even though it does not notify.